The casino mission script no longer compiles against the current gameplay APIs. Several of its calls use argument names that the target methods do not have: the end-of-mission call, camera targeting, and enemy damage. It also uses vibration types that are not in the current set. Because of this the project does not build and the casino mission cannot be played.

The script should build again and behave as intended. Documents pickup and clearing the enemies should end the mission as a success. The radio, cop-reveal and door sequences should still frame the camera. The execution shot should still damage the enemy and give haptic feedback consistent with other gunshots.

The mission calls `EndTheGame(succesful: true)` when the documents are taken and when no active enemies remain. `MallMission` already calls `EndTheGame(success: true)`, so the parameter is named `success`. The camera calls pass `skipOverVignette:` to `battle.CameraController.SetTarget`, but both `TacticsCamera.SetTarget` overloads take `autoReset` in that position. The execution path calls `Enemy.TakeDamage(InjuryBodyParts.Head, fatal: true, ...)`, while `PhaseController` passes `gunshot: true` to the same method. It also picks between `VibrationTypes.FireGun` and `VibrationTypes.HitHead`. The other gunshot actions only use values like `SmallHit`, `MediumHit` and `BigHit`, so those two names probably no longer exist. Every one of these is a compile error, not a logic bug.

I'll keep each call's positional structure and values and only fix the names. `EndTheGame` becomes `success:`. The three `SetTarget` calls become `autoReset:` with their current true/false values. The radio call uses the seven-parameter overload with `autoReset: true`; the cop-reveal and casino-door calls use the short overload with `autoReset: false`. `TakeDamage` becomes `gunshot: true`. C# accepts these named arguments before positional delegates only because each name sits in its declared slot, so I must not reorder anything. I could drop the names and pass plain positional booleans, but the names document intent, and the other mission files use named arguments at these call sites too.

For vibration I'll map a miss to `SmallHit` and a hit to `BigHit`, which is what `GunshotTacticsAction` uses. `KillOffTacticsAction` uses `MediumHit` on success, but that is a close-range action, and the casino shot is a head shot closer to a regular gunshot.

One thing to check is whether `gunshot: true` still kills on a head hit the way `fatal` implied. That now depends on how `TakeDamage` handles the flag, and it decides whether `injuryDone` fires as the sequence expects. It also needs a look whether any other missions still use the old names. A build is the first test. After that, a playthrough should confirm that the documents pickup ends with success, the radio camera resets automatically, the reveal and door shots hold until their callbacks, and the execution shot kills and vibrates.